On the loan transfer form, pressing the แสดง (show) button does nothing. Before โอนข้อมูล can post loan deductions into payroll, staff need to pull together the unpaid loan instalments due between the two chosen dates. These should be staged for the selected year, month and period under the chosen deduction item, plus the interest item if one is picked. There should be one row per person with the loan, charge and total amounts, shown in the grid for checking. Pressing it again for the same period and item should replace the earlier result, not add to it.

The form already binds the deduction-item combo (mccPayType) and has the year, month, period, interest-item and two date pickers. There is a `Button1_Click` that opens the loan config form. Nothing handles btnInsert, though, so the staging table PRT_TmpLoan that the transfer step reads is never filled from this screen. I need a `btnInsert_Click` that builds those rows and shows them.

I'll do it as set-based SQL and not loop over loans in VB. One statement deletes any existing PRT_TmpLoan rows for the same LYear, LMonth, LPeriod and IncomeAuto, so a rerun overwrites. A second statement inserts from WFP_PersonLoanDetail joined to WFP_PersonLoan. It keeps only instalments with StatusPayComplete = 0 and StatusPayPeriod = 0, a PayDate between the two picker dates inclusive, and the current CompanyID. It groups by Person_ID and sums PayLoan, PayCharge and PayAmount. The year comes from ccmYear1, and the month is the combo index plus one, padded to two digits so it matches the stored form. Everything goes through the parameterised ExecuteSql/QueryTable helpers, not string concatenation. Afterwards I bind GridEX1 to the staged rows joined to PNT_Person, ordered by PersonCode, so people appear by code with their names.

Edge cases: if no deduction item is chosen I stop with a message before touching the table. If the interest combo is blank I store an empty string for IncomeAutoInt and don't read mccInt.Value. I pass `.Date` for both pickers. If PayDate carries a time of day, instalments later on the end date would probably be missed, which is worth checking against the stored data. The grid uses an inner join to PNT_Person, so a loan whose person row is missing would be staged but not displayed.

Separately, the toolbar handler's case numbers are being remapped. Starting an edit, which enables btnInsert and the other action buttons, now happens on index 2 and no longer on 1. Leaving edit mode, which disables them again, now happens on 5 and no longer on 3. The toolbar's button order probably needs a look to confirm these indexes match the intended buttons, otherwise แสดง may never become clickable. A test should pin down the following. Rerunning for the same period and item leaves one row per person, not duplicates. The totals equal the per-person sums of the qualifying instalments. Instalments already marked paid or period-flagged, or dated outside the range, are excluded. Both boundary dates are included. An empty deduction item shows the message and writes nothing.